The recordings playback tests say nothing about the timeline's preview. When a user drags across the timeline to preview, the position they reach should be shown on the timeline straight away, but the playback clock should stay where it was until the preview ends. Only then should the clock jump to the chosen moment and the schedule play the clip that covers it. This hand-off between the timeline and the clock is untested today, so a regression in it would go unnoticed.

The test class covers the recording search, the schedules, the playback clock and service, and the playback stream against the second camera of devices.json. That camera has continuous recording from 08:00 to 09:00 and motion clips at 10:15–10:16:30 and 10:40–10:41. None of these tests touches ITimelineService. I want one that checks how the preview and the clock work together. The class summary should also name the timeline's preview.

The test subscribes to the timeline's Tick and stores each Position under a lock, since the ticks probably come from another thread. It selects the camera, searches, and waits for the schedule to start the first clip at 08:00, with a RecordingClip equal to timeline.RecordingClip. It then sets IsPreviewing to true and sets the timeline Position to 10:15:30, which falls inside the first motion clip. At that point clock.Position must still be 08:00, and the last tick must be the chosen time. That shows the timeline updates without moving the clock.

Once IsPreviewing is set to false, the clock must be at the chosen time. A trigger must then arrive with PlaybackStart equal to that time, and its clip must start at 10:15. This pins the clip choice to the motion recording rather than the morning continuous block. I also require that clip to be the one timeline.RecordingClip reports, so the timeline and the schedule agree. I read the clock synchronously after setting IsPreviewing; whether that commit really happens synchronously still needs a look in the timeline service.